The virtual currency manager is carrying generality that nothing uses. It is written for several currency types, but there is only one. Its change notification also reports the type and the old balance, which listeners probably ignore. Strip it down so that it clears the single currency and notifies only the new balance. The code gets easier to read, and it no longer pretends to support features that do not exist.

Today ClearCurrencies loops from 0 up to CURRENCY_TYPE_COUNT, which is 1, so it only ever touches type 0. SetVirtualCurrency reads the current balance before saving so that RaiseValueChanged can fill ValueChangedInfo with iType, iOldVal and iNewVal. ReportChanged fakes a change by passing the same value as both old and new. With a single type, iType carries no information, and the old-value read is an extra SaveData lookup on every set. I'll make ClearCurrencies set type 0 directly and drop the constant. RaiseValueChanged will take only the new value, and ValueChangedInfo will keep only iNewVal. I'm keeping the iType parameter on GetVirtualCurrency, ReportChanged and SetVirtualCurrency, and the CURRENCY_PREF + iType key. That way saved balances keep their key and public callers don't have to change. It also leaves room to add types back later without rewriting the storage.

The risk is outside this file. Any OnValueChanged handler that reads info.iType or info.iOldVal will stop compiling, so I still need to search the project for those fields. A handler that computed a delta from iOldVal would have to track the previous balance itself. A test should check three things. ClearCurrencies leaves GetVirtualCurrency(0) at 0 and raises one event with iNewVal 0. Setting a value raises an event carrying that value. ReportChanged reports the stored balance. It should also confirm that nothing fires when no one has subscribed.